Several identifiers in the battle setup code are misspelled or meaningless. Examples are initDifunJundui, index2 and mintokzz, and the same kind of naming shows up across other game scripts. This makes the enemy-army setup hard to read and hard to search. The names should read as the pinyin they stand for (difang, jiangling, min), and behaviour should stay exactly the same. Tests that invoke these methods by name must keep working.

In BattleControl, startBattle calls a private method named initDifunJundui. That method builds the enemy army. It picks a random count from col_6, takes that many general indices from col_5 with YP.ramdonInList and collects them in a list called index2. It then adds each general as a unit, with a troop size between a lower bound stored as mintokzz and max, both read from col_7. "Difun" is probably a typo for difang, the enemy side already named by difang_JD. index2 and mintokzz say nothing about what they hold. So the fix here is to rename things, and the logic stays as it is.

I will rename the method to initDifangJundui and update its one call site in startBattle. index2 becomes jianglingIndexs, which matches the existing liujuIndexs. mintokzz becomes min to pair with max. The arithmetic stays the same: Random.Range(min, max + 1) keeps the upper bound inclusive, and the loop still runs count times. ZhanYiManage has its own initDifunJundui with the same misspelling, so I will rename it the same way, along with its call in zhanyiStart. That keeps the two enemy-setup paths easy to find together.

The risk is that callers reach the method by a string name rather than by a compiled reference. BattleTests calls Play.call(zhanyi, "initDifunJundui"). A rename would not break the build there, but it would fail at runtime, so that string has to become "initDifangJundui". I should also search for any other reflective or string-based uses before I finish. No test needs new assertions. The existing test should still pass once the string is updated, and that shows behaviour is unchanged.